The batch pipeline lacks a shared vocabulary for per-item outcomes and worker progress, and there is no abstraction for starting a worker session. Receipts, status reporting and worker orchestration cannot refer to a common set of result codes or signing phases. We want these to be defined once, beside the batch item state machine, so every consumer agrees.

Today the file holds BatchItemStateMachine, whose transition checks end in a fallback to false. Nothing there names how an item finished, what phase a worker is in, or how a worker session gets started. Meanwhile, the intake and publication side is gaining its own file of error enums and seams: IntakeError, FilePipelineError, the signer and verifier interfaces. The same effort also drops some using directives from neighbouring files. The batch layer needs the same treatment so that receipts carry a typed code instead of ad hoc strings.

I will add a BatchResultCode enum next to the state machine. It covers success (Published, AlreadySigned), cancellation, cleanup, collision and save failures, source changes, policy and metadata rejections, provider and timestamp unavailability, and the worker failure modes: launch failure, crash, timeout, protocol failure, misleading success and fatal termination. I will also add BatchWorkerPhase for primary signing, secondary signing and verifying. Finally, an IBatchWorkerSessionFactory with an async StartAsync that takes a cancellation token, so the coordinator can start sessions without binding to one concrete process. IBatchWorkerSession must exist elsewhere; that needs a check. Tests should map each worker failure to its code and should confirm that a cancellation token reaches StartAsync.